The AC_MiddleTier.Impl sources carry many using directives for namespaces they no longer reference, and some directives appear twice. This clutters the headers and hides the real dependencies. Only the directives each file actually uses should remain, and the build and behaviour must not change.

This file's header imports several AC_MiddleTierPublic.PostProcessing sub-namespaces: Ripple, Detector, Inverter, Normalization, Deembedded, Leveling and FixtureSimulator. It also imports AC_MiddleTierPublic.TraceCreation and NMathStatistics. Calibration is imported twice and Ripple is listed twice. I expect the code in AC_MiddleTier.Impl resolves nothing through most of these, so they are dead weight. I'll drop the ones nothing references and the second Ripple entry. I'll keep Calibration, TimeDomain, MTEnum, PostProcessing, VNAException and CenterSpace.NMath.Core, because those plausibly supply types the file uses.

I'm not reaching for a namespace-wide cleanup tool here. The same hand-checked pruning goes through the other Impl files: Calibration, PostProcessing, the main Impl classes, and the exceptions. That keeps every edit reviewable as header-only. The risk is extension methods or aliases that resolve silently, so a clean compile with no new warnings, plus the existing test suite passing unchanged, is the check that matters.